BMask modes 3 and 4 fail on any machine that lacks the C:\Images\Ceph folder, because the filter always writes intermediate TIFF debug snapshots there. Column-defect repair should work everywhere, including test runners, and there should be a test proving a dead line gets repaired.

In modes 3 and 4, BMask rotates the image with Rotate90, runs LineBlemish (mode 3 passes 0, mode 4 passes 1), then rotates again. Around the LineBlemish call it unconditionally saves R90.tiff and R90B.tiff or R90C.tiff into C:\Images\Ceph. These are leftover debug dumps. Where that directory is missing, the save most likely throws and the repair never finishes. I will make each save conditional on System.IO.Directory.Exists for that folder. That keeps the snapshots for whoever still relies on them and stops them from breaking everyone else. Deleting the saves outright would be cleaner, but it would quietly take away that workflow.

The test loops over both modes. It builds a 6×5 image with row 2 zeroed and every other pixel set to 1000 + x, then applies BMask(mode, 2, 2, 1). It asserts that the width is still 6 after the two rotations and that pixel (2, 4) reads 1004. That pins down that the filter runs to the end without the folder and that the original geometry comes back.